When editing the user-defined response spectrum function table fails partway, for example because a required column is missing or a function cannot be found, the seismic scaling routine logs a note but keeps going and scales using a spectrum that was never written. It should stop instead.

Right now the scaling routine calls Edit on "Functions - Response Spectrum - User Defined" and bails out only when fnOk is false. From how the callback's result is used, Edit probably reports some failures by adding to r.Notes, such as a failed table apply or a header lookup that comes back empty, without the callback ever setting fnOk. In that case the code goes on to compute g from LengthToM(sap) and keeps scaling against a function table that may not have been updated. That yields wrong factors without any clear stop.

I'll record r.Notes.Count just before the Edit call and return null if it has grown afterward, in addition to the existing fnOk check. Threading every failure path through fnOk would also work, but counting notes catches problems inside Edit that I don't control from here. Edge case: any harmless informational note added during Edit would now also abort, so I should check what Edit writes to Notes. A test should force a table edit failure and assert a null result with the note present.